The email syntax check rejects valid addresses: a one-character local part such as "a@example.com", a one-letter middle segment such as "john.q.public@example.com", and domains whose top-level part has more than four letters, such as ".museum" or ".online". These should pass.

IsValidSyntax builds its local-part rule from a repeated group of a run of allowed characters, an optional dot, and another run. Each repetition needs at least two characters, and every dot has to sit inside one group. So "a@…" fails. A one-letter segment between two dots also fails: "ab.cd.ef" splits into groups, but "john.q.public" cannot. The domain's final letter part is capped at 2 to 4 letters, which excludes longer TLDs. The nested quantifiers may also backtrack heavily on long input that does not match.

I rewrite the local part as one run of allowed characters followed by zero or more runs that each start with a dot. This is the rule the old pattern was trying to express. Leading, trailing and doubled dots are still rejected. I relax the letter TLD to two or more letters and leave the bracketed numeric form unchanged. I also update the comment above the pattern. Tests should cover single-character locals, single-letter segments, long TLDs, and double-dot and leading-dot rejections.